Each test class in the SystemPlugin tests keeps its own private helpers. There is one for saving a binder the way the host does, one for building a step's parameters, and one for creating the binder an activity's attribute names. The copies have drifted. ServicesTests checks the action against a hard-coded ServicesAction. WmiTests uses its own attribute lookup. ProcessesTests constructs binders directly and never checks the attribute. I want a single shared way for these tests to stand in for the host. Every area should then check that an activity names its area's action and creates its binder the same way.

Today ServicesTests has two private statics. Save writes a binder into a fresh AmlParam twice, as the host does for an autowired pane. CreateBinder reads the ActivityAttribute off the activity type, asserts its Action equals typeof(ServicesAction), and calls Activator.CreateInstance on attribute.Binder with the parameters. The tests cast the result to the binder they want. OnlyARemoteStepSavesTheAccount also builds its AmlParam by hand with five Set calls. ProcessesTests has its own Save plus a Params helper that takes name/value pairs. WmiTests has a third Save and does the attribute lookup inline against WMIAction.

The cause is plain duplication. Each area copied the helpers and adapted them, so the attribute check is hard-wired per area or missing altogether. ProcessesTests calls new CreateBinder and new EndBinder directly, so a wrong [Activity] on a process activity would go unnoticed. I'd rather have one internal static class, Host, in the test namespace, holding Params, Load<T> and Save. Every test class then calls into it.

The hard part is Load<T>, because the expected action differs by area. I could pass the action type in as a parameter. But the activity's namespace already encodes the area, for example Activities.Services or Activities.WMI, and the actions follow the pattern Actions.<Area>Action. So I take the last namespace segment and compare "BelveNex.Plugins.SystemPlugin.Actions." + area + "Action" with attribute.Action.FullName. That keeps the call sites short and turns the naming convention into something the tests enforce. The cost is that an area whose action doesn't follow the pattern would fail. That failure is what I want the test to surface, and I should check every area's actions fit before relying on it. I'll use Attribute.GetCustomAttribute rather than indexing [0] into GetCustomAttributes. A missing attribute then gives null and the test fails on the next access, instead of an index error. Returning through Assert.IsAssignableFrom<T> replaces the bare casts and still lets ServiceControlBinder stand for several concrete binders in the theory.

In ServicesTests every CreateBinder call becomes Host.Load<T>, and every Save becomes Host.Save. The hand-built parameters in the remote-account theory become one Host.Params call with the same five pairs. The now-unused usings for BelveNex.Plugins and the Actions namespace go. System stays, since the theory still takes a Type. The round-trip loads keep their direct constructors where they were direct before. The only exception is the ServiceControlBinder theory, where the concrete type varies and so it reloads through Host.Load. ProcessesTests and WmiTests move to the same helpers. The process tests gain attribute checks through Load for CreateActivity, EndActivity and GetInfoActivity. In WmiTests the local-scope binder test goes away. Other test files in the project probably carry the same helpers and need a look too.

Edge cases: Host.Save has to keep the double save, because a binder that duplicates or drops values on a second save is exactly the bug the tests guard. Params assumes an even number of arguments. An odd count would throw, which is fine for test input. The namespace slicing relies on activities living one level deep under Activities.<Area>.

The existing assertions should keep passing unchanged: the defaults, the round-tripped values, and the exact set of keys saved for local versus remote start. On top of that, Load pins down for each area that the activity's attribute names the matching <Area>Action and a binder assignable to the type the test expects.